When the DFFileService proxy runs on Mono, any message-contract member marked as a message header comes back empty. Examples are ClientCompanyIdentifier on CreateClientResult and the result lists of the search and information calls. Callers get blank data even though the service sent it. These headers need to be populated on Mono as they are on .NET.

Today DFFileServiceClient is a plain generated class deriving from ClientBase<IDFFileService>. Channel creation uses the stock formatters. On Mono, the XmlSerializer message formatter deserializes body members but never reads [MessageHeader] members. So replies like ClientSearchResult arrive with their header fields null. I don't want to hand-edit the generated proxy logic, because regeneration would wipe that out. Wrapping every call site to read OperationContext headers is also too scattered. The cleanest hook is to mark DFFileServiceClient as partial. A separate file can then override CreateChannel and attach an endpoint behavior that wraps each operation's formatter and fills the header fields after the normal deserialization runs.

The wrapper should work on both sides, client replies and dispatched requests, so a service host benefits too. Edge cases: messages with no header members, contracts with empty bodies such as TestRequest or the unwrapped response types, and a header Name that is not set, where the field name should be used. Probably the message-contract types need checking to confirm their header fields are public fields and not properties. A test should pin down that a reply carrying a ClientCompanyIdentifier header ends up with that value on the returned object.